Auto-collect walks the player to each of the nearest woods in turn, but after the last one it does not end cleanly: the player goes on trying to walk to an entry that is past the end of the list. It should stop after the final wood, go idle and clear the auto-move state, and a later auto-collect or right-click should still behave normally.

In `Update`, Space or `GameController.automoveflag` turns the NavMeshAgent on and starts the walk, and `test()` then runs every frame while `flag` is set. When the player gets near the current target, `test()` sets `pickupitemflag` and increments `i`. Nothing checks `i` against `gamecontroller.distance_list.Count`, so after the last wood the next frame works with an index past the end. That probably throws, or at least leaves the walk running. Space or `automoveflag` would also start the walk again with `i` already out of range.

I want the same full stop that right-click already does: disable `nav`, play "UnarmedIdle", enable the NavMeshObstacle, and clear `myrotate`, `automoveflag` and `flag`. I'll move those steps into one shared method so right-click and end-of-list share them. In `test()`, right after `i++`, if `i` equals the count, I call it and return before the animator floats are set again. The start condition in `Update` also needs `i < distance_list.Count`, so a finished list can't start another walk. A test should load a scene with three woods and let auto-collect run. It should check that the player ends up near the third wood with `automoveflag` cleared. It should then start auto-collect again, right-click, and confirm the player stays where it stopped.